Our test helper for calling private members fails on methods that take ByRef parameters: it finds no method, and the call then fails. Tests need to reach such private routines directly, passing values in and reading back what the method writes, without changing the production code's visibility.

Today CallPrivate builds a Type array from the runtime types of the arguments and asks GetMethod, through the default binder, for a method whose parameters accept those types. A ByRef parameter has the type "T&", which a plain T never equals, so any private method with a ByRef parameter is not found. m comes back Nothing and the Invoke fails. Making the argument types ByRef is no answer, because we cannot know which positions are ByRef from the arguments alone. So I will list the methods with GetMethods(Flags) and take the first one whose name and parameter count match and whose parameters each accept the argument, using the element type for ByRef parameters and IsInstanceOfType. That also takes subclasses and interfaces.

Edge cases: IsInstanceOfType(Nothing) is False, so a Nothing argument still does not match anything, though it no longer throws while the types are gathered. If no method fits, First throws InvalidOperationException, which is clearer than a null reference on Invoke. If more than one overload fits, the order of GetMethods decides, so tests should not rely on that. Invoke writes ByRef results back into the args array. A test should call a private ByRef method and read the updated value from that array.